The declaration form's code names no longer match what they hold. The dictionaries loaded from the reference lists "063", "187", "188", "190" and "191", and the text box for field 7 ("Łączna wartość statystyczna"), have names about six-digit codes, special codes, surcharges and exceeded procedures. In reality they hold office codes, commodity codes that need or forbid a statistical value or an invoice value, and transaction types that need a statistical value. Worst of all, the name for "no statistical value" points at the invoice-value list. I want names that say what each one holds, with no change in behaviour.

Right now the form loads reference lists into dictionaries with misleading names. SixDigitCodes, from list "063", fills the OfficeCode combo and checks the first six characters of the office code, so it is really a set of office codes. SpecialCodeSet, from "187", is the set of commodity codes that turn on the StatisticalValue field and force a value into Column20. ExceededProcedureCodes, from "191", is looked up with Column13, the transaction type, and also enables the statistical value. NoSurchargeCodes, from "188", makes Column20 "-" and drives the P20 message about statistical value having to be empty. NoStatisticalValueCodes, from "190", blanks Column19 and drives the P19 message about invoice value. The text box totalSurchargeBox holds the total statistical value. It goes into the LacznaWartoscStatystyczna attribute, it is labelled as field 7, and it is printed on the first page.

The names hide what the code does. The worst case is NoStatisticalValueCodes, which guards the invoice value. Anyone reading the P19 and P20 checks would think they were swapped. My plan is to rename everything by meaning. "063" becomes OfficeCodes, "187" StatisticalValueCodes, "188" NoStatisticalValueCodes, "190" NoInvoiceValueCodes and "191" StatisticalValueTransactionTypes. The box becomes totalStatisticalValueBox. NoValueCodes ("189") keeps its name.

The big risk is that NoStatisticalValueCodes stays as a name but moves from list "190" to list "188". A plain find-and-replace in the wrong order would merge the two, or silently swap the invoice and statistical value rules. I will first move every use of the old "190" dictionary to NoInvoiceValueCodes. Only then will I rename NoSurchargeCodes to NoStatisticalValueCodes. After that I check each use by its meaning. Column19 and the P19 checks must use the invoice list. Column20, the P20 checks and the CommodityCode handler must use the "188" list. I considered choosing a completely new name so this collision could not happen. But the name should say what the list is, and once it is aimed at the right list, NoStatisticalValueCodes does that best.

In this file, the XML writer reads the renamed box for LacznaWartoscStatystyczna. The typDekl_P toggle enables or disables that box. The designer sections (field, construction, adding to panel1, and the Name string) need the new name too. The CommodityCode handler still shows the description and moves focus only when the code is in neither the statistical value list nor the no-statistical-value list. The position-change handler still enables StatisticalValue for a code in the "187" list or a transaction type in the "191" list. Other code that uses these names must follow as well. That includes the print routine, the office-code check, the function that fills Column18 to Column20 and the totals, and the validation messages. I still need to check whether anything finds the box by its old Name string or refers to these dictionaries in files I have not touched yet.

Behaviour must stay exactly the same. The list numbers passed to sl_plik2sl stay as they are. Only the variable that receives each list changes. FillComboFromDictionary still fills OfficeCode from list "063". None of the conditions change their structure, including the non-short-circuit & and | operators.

A test should check that the regenerated declaration is unchanged. Take a commodity code from list "190": Column19 must be "-" and P19 must object to a value there. Take a code from list "188": Column20 must be "-" and the P20 "must be empty" message must appear, while Column19 is still filled in. A transaction type from "191" must still enable StatisticalValue and give a total statistical value instead of "-". The LacznaWartoscStatystyczna attribute must still be left out when the total is "-", for a correction, or when zerowa is checked.